Saving an ODE model and loading it back does not give back the same model. After an XML round trip, the bones lose their parent links and the bind pose is missing, so animated models come back broken. The binary save and load path also needs to handle the MonoGame value types inside the model. Loading a model by file path with no content path fails when the model names a texture. Saved models, binary or XML, should load back with their meshes, bones, bone links, bind pose and animation clips intact.

Right now ImportXML hands the file to XmlFile.Load and returns whatever comes back. XmlSerializer does not call OnDeserialization, so the step that rebuilds the bones' ParentBone links and the flattened bind pose never runs on this path. The binary path goes through BinaryFormatter, which does call that hook, so the two loaders give different results for the same model. The fix is for ImportXML to call model.OnDeserialization(null) itself before it returns. I also qualify XmlFile as SandboxLib.Utils.XmlFile in both the load and save methods, which probably removes an ambiguity with another type of that name.

The binary Import and Export both build a plain BinaryFormatter. The model holds MonoGame types such as Vector3 and Matrix, which probably aren't marked serializable, so I give both formatters a MonoGameSurrogates surrogate selector. Serializer and deserializer must use the same selector, or the stream won't read back. The texture lookup in the path-based loader builds its path from Path.GetDirectoryName(contentPath). When no content path is passed, I fall back to the file path. In the OBJ export, Vector3.Transform with ref matTransform gets swapped for the by-value overload, which is probably the only one this MonoGame version provides.

Tests need a real GraphicsDevice because meshes load into vertex buffers. For a binary round trip they should pin down the vertex positions, the 36 cube indices, the bone names b0 to b2, the ParentBone link by identity, and the translation in the clip. For XML they should check the clip duration of 0.5, the ParentBone identity, and a bind pose count of 3. Without the explicit OnDeserialization call, the last two would fail.